The auditing configuration page, and several sibling configuration pages, no longer build against the reorganised audit and store libraries. Some names in the code-behind now resolve to the wrong thing or to nothing. This affects the trace logging calls, the audit helper that saves the page state to ViewState, and the audit type used to count trace records in an audit database. I want these pages to compile again and to behave as before. They should log to the diagnostics trace, round-trip the auditing settings through ViewState, and report record counts for SQL Server audit databases.

The auditing page logs its failures with bare `Trace.WriteLine(..., _cat)`. Examples are the "this.vm is missing" branches in Init, Save, Load and StoreAndRebind, the date-format handler, and the catch blocks around page initialisation and settings updates. It saves its state with `this.ViewState["auditing"] = Store.Audit.AuditHelper.SaveXml(csAuditing)` in both the load path and StoreAndRebind. When it counts records for the current audit database, it calls `retr.GetNumTraces(currentDb.ConfigArchive.OuterXml, Store.Audit.AuditType.TRUserInteraction)`. Each of these now fails to resolve or resolves ambiguously against the updated references.

The `Trace` problem is the broadest. Inside a `System.Web.UI.Page` subclass, the simple name `Trace` binds to the page's own trace member instead of the diagnostics class these calls were written for. That binding does not depend on what else is imported. Using directives can't change that, so I'll write `System.Diagnostics.Trace.WriteLine` at every call site. This states the intent regardless of what the page base class or the imported namespaces expose. An alias would not work, because the page's own member is found before any alias. The full name is what the other configuration pages (Exchange, databases and the security page in `BradaTro.Web`) need too, so I'll apply it the same way everywhere.

For the audit helper, the `Store.Audit.` prefix is probably what breaks. `Store` is likely being read relative to an enclosing `BradaTro` namespace or some other `Store` symbol rather than the root `Store.Audit` namespace. The databases page already imports `Store.Audit`, and I'll drop its stale `BradaTro.Store.Audit`, `BradaTro.Ada.Authentication`, `BradaTro.Ada.Common` and `BradaTro.ConfigurationServices` imports. On that basis, plain `AuditHelper.SaveXml` is the simpler reference. I still need to confirm that this file imports `Store.Audit` and that no second `AuditHelper` is visible. The ViewState key "auditing" and the fact that the write happens before the response is sent stay as they are, because every later postback rebuilds `csAuditing` from that XML.

The record count needs care. `AuditType.TRUserInteraction` no longer fits the SQL Server audit database being queried. The databases page likewise moves from `MetaDbEngine.SQLServer` to `MetaDbEngine.MsSql`, which suggests the libraries now name the SQL Server variants `MsSql`. I'll pass `Store.Audit.AuditType.MsSql` to `GetNumTraces`. Before I do, I need to check the enum definition. If `MsSql` selects a different category of trace than `TRUserInteraction` did, the counts shown on the page will change, and I want that to be deliberate. The qualified `Store.Audit.` prefix stays on this one line, so I should make sure it resolves here even though it fails for `AuditHelper`. If it doesn't, I'll shorten it the same way.

Other files need matching changes. The Exchange page gets aliases for `Mailbox` and `TestResult`, because `BradaTro.CS` and `BradaTro.UMPolling.Remote` both appear to supply those names. The security page gains a `BradaTro.Ada.Elements` import. Each of these pages also gets the same `Trace` qualification. Beyond those, other pages that use bare `Trace` or the old enum names probably need the same treatment, and I'll find them by building the whole web project.

Testing starts with a clean build of the site. Behaviourally, loading the auditing page with the master page present should populate the server grid. A postback should restore `csAuditing` from ViewState unchanged. Loading without the master page should leave a "this.vm is missing" line in the diagnostics trace rather than throw a compile-time or binding error. The record count for a SQL Server audit database should match what the archive actually holds for the `MsSql` audit type.